The ticket export method in the report form is named exportabOL. The name is hard to read. Its casing is odd, and it doesn't say that the method exports boletas (tickets). The method is called from several places: the text export, the Excel export, and two cobranza routines that call it with an empty path only to load ticket totals. Comments that explain those calls also refer to it by the unclear name. I want the method to have a clear, readable name. Every call site and comment should agree with it, and behaviour should not change.

Right now the private method exportabOL(DateTime desde, DateTime hasta, string ruta, int excel) does two jobs, depending on its arguments. With a real path ending in a backslash, it writes the ticket export: fixed-width text when excel is 0, and the Excel writers when excel is 1. With an empty path, it loads the ticket totals into dato3 and returns without writing a file. One cobranza routine calls it that way when i == 1. Another chains it after List_Cob2_Tarjeta and before exporta("") in a single condition. A catch block elsewhere shows the message and rethrows, and its comment says that exportabOL or List_Cob1 will catch the exception and return false. The name itself is the only problem. The odd capitalisation reads like a typo, and "bOL" does not clearly say boletas.

I'm going with exportaBoletas. It sits next to the existing exporta method and spells out the document type. I could rename the whole family to a new scheme, or split the empty-path "load totals" behaviour into its own method. The split is tempting, because the dual role is confusing. But it would change control flow at the cobranza call sites, and that is more than a naming fix. I'll leave the behaviour exactly as it is, including the short-circuit order in the chained condition.

Every reference in this file has to follow: the definition, the two button handlers (excel 0 and excel 1), the i == 1 call that loads totals, and the chained condition. The three comments that name the method need the new name too, and I'll rewrap them where the longer name makes the lines too long. The method is private, so nothing outside the class should depend on it. Still, a text search of the project for exportabOL is worth doing in case a designer file or reflection string mentions it.

No logic changes, so the checks are simple. The project should compile with no remaining references to the old name. The text export and the Excel export should still show "SE GENERO SIN ERRORES." on success. The cobranza reports that use the empty-path call should still pick up the ticket totals in dato3 and produce the same output as before.